When the Fio statement import finds no existing bank document and creates a new one, that document is not set up the way documents of its series normally are. In particular, it does not get a number from the series. New bank documents from the import should be created the same way as any other document of the series.

When no matching operative document exists, the import currently builds a BankovniDoklad directly in the object space with new BankovniDoklad(prostor). It sets Mena in the initializer and then assigns Rada. Creating it this way probably skips whatever the normal creation path does for a document of a series, such as assigning the next number. After ImportujDataVypisuFio it also calls DoplnDruhPohybu(false) by hand. I'll create the document with Doklad.Poridit<BankovniDoklad>(rada), the factory documents of a series are meant to go through. Then I set Mena, BankovniUcet and VypisCislo on the result as before.

I'm dropping the explicit DoplnDruhPohybu(false) call. I'm assuming the series-based creation, or the import itself, already fills in the movement type. That assumption still needs checking in Poridit and ImportujDataVypisuFio. Otherwise existing documents, which also pass through this path, would lose it. I also need to confirm that Poridit uses the same object space as prostor, so that CommitChanges saves the new document. A test should import a statement with no existing document and check three things: the new document has a number from the series, it has the account's currency, and it has its movement type set.